Coins dropped by a dead enemy never come to rest. They keep sliding or rolling across the ground and can drift well away from where the enemy died. Dropped pickups should settle near the death spot within a couple of seconds, so players can find and collect them.

Pickup prefabs currently get a plain Rigidbody with a small SphereCollider. Nothing resists their motion except whatever the physics material provides, so a coin scattered when an enemy dies can keep moving indefinitely. The existing EnemiesTests check only covers the moment of death: every CurrencyPickup sits within 0.1 of the death point plus one unit up. It says nothing about where the coins end up. I'll give the pickup Rigidbody a drag of 4 to stand in for ground friction. That is simpler than building a friction physics material for every ground collider, and it affects only pickups.

In the strider test, right after the existing spawn assertions, I'll run the host for 2 seconds. Then I'll assert that each coin's velocity magnitude is under 0.1 and that it lies within 2 units of where the enemy died. That pins down both conditions: the coins come to rest, and they stay close by. The rest of the test, the second damage and the coin count, should be unaffected. The drag may also slow the fall when coins are dropped from height, which probably still needs a look in other pickup tests.